The CVOptBase enum has only two real values, zero-based and one-based, but it also carries several dozen aliases for them: cvBase0, cvBase1, OneBased, CVOptValue1, CVRecsSingle, CVOptNone, CV_SORTOPT_REC_NUMBER and many more. Callers across the tiers each pick a different name for the same thing. Some names, such as CVOptNone or CV_SORTOPT_REC_NUMBER, read as if they meant something else entirely, which makes record-number lookups hard to reason about. The enum should keep only optBaseZero and optBaseOne, and every caller should use those two names. Behaviour must not change.

In this file the function-key code turns display strings back into indices with GetParamIdFromString and looks up CIB records with FindCibRec. It passes cvBase0 for the preset, stealth group and stealth channel cases, and cvBase1 for conventional secure/clear and group select. Inside GetParamIdFromString, the check @base == CVOptBase.cvBase0 decides whether the parsed one-based display number becomes zero-based. In the enum, cvBase0 equals optBaseZero and cvBase1 equals optBaseOne. So every use here maps directly to one of the two canonical names, and substituting them keeps the numeric values identical.

The real problem is the alias list. The enum maps names like CVOptNone, CVRecsSingle and CVOptEasyAccess to optBaseOne. Someone reading a FindCibRec call with CVOptNone would not guess it means a one-based record number. I want to delete all the aliases rather than mark them obsolete. Marking them would keep the confusing names alive, and a hard removal makes the compiler point at every remaining use. The cost is that every caller has to change in the same step: the other T8200 forms, the Tx9100 emergency code, and the CIB table's own default parameter and its comparison against CVOptValue0. Anything that compiles against this enum needs a look, because a leftover alias simply won't build. That is the safety net I want.

I have to be careful only about mapping each alias to the right canonical value. The comments in this file still say "cvBase0". I'll leave their wording for now; they still describe the zero-based behaviour correctly, though the name no longer exists. FindCibRec's default stays one-based, now spelled optBaseOne. Callers that passed the record-option aliases were already getting one-based results, and they still do.

Since behaviour should be unchanged, a test should pin down the conversions themselves. GetParamIdFromString("Preset 1", optBaseZero) should give 0, matching the existing comment, and "Preset 3" should give 2. The one-based path should leave the number as displayed. FindCibRecord should return a one-based record by default and subtract one under optBaseZero. A not-found lookup should return -1 under both bases.